The methods on the table classes that insert or remove records (Add, GetOrAdd, Remove) all build and return a Slot in a local called vRet. The name says nothing about what it holds, and it makes these short methods harder to read and review, especially where the index is reassigned after a sort. I want that local renamed to describe what it is, the slot being reported back, consistently across every table class with this pattern. Behaviour must not change: the same index and change values have to come back in every case.

Each of these methods follows one shape. It creates a fresh Slot, and an early comment in Add says that slot keeps 65535 and a change of 0 when nothing happens. If the input is non-empty, the method writes the new record at position Count and increments Count. The short-typed overloads of Add in IdStringTable then call InsertionSort and look the record up again with FindById, because sorting moves it. After that they set Change to 1. The ushort overloads skip the sort and set ContentId after the count. Remove clears the record, decrements Count, sorts, and reports the passed usIndex with a change of -1. The return value carries all of this, and the local holding it is called vRet.

The problem is only readability. vRet is an unclear name. Inside these methods the same local is written two to four times, first the provisional index, then the post-sort index, then the change. A reader has to work out from context that it is the slot handed back to the caller. Naming it slot matches its type and its role, and it reads naturally in expressions like this.Strings[(int)slot.Index].

I am keeping the scope to this one local. The same methods have other opaque names, such as v7, v6, v5, v4 and iVar in StringTable, MessageGroupTable and ShortIndexTable. The repeated (int) casts on the index are tempting to tidy up too. Folding those in would turn a mechanical rename into something that needs real review of the control flow, so I leave them for a separate pass. I also prefer slot over a generic name like result, because several methods already hold other values that could be called results, such as Find and FindById outputs.

The rename has to be complete and must not collide with anything. I need to check that none of these methods already declares a local or parameter named slot. The parameters I know of are name, key, contentId, code, value and usIndex, and the locals I know of are instance, v4 through v7 and iVar, so the name looks free, but the compiler will confirm it. Some methods return early before doing any work. MessageGroupTable's unsorted Add returns when Count is at or above Capacity, and ShortIndexTable's Add overloads return when value is -1. Those return statements must be renamed as well, or the build breaks.

The pattern is not limited to IdStringTable. StringTable's GetOrAdd, Add and Remove, MessageGroupTable's two Add overloads and Remove, and ShortIndexTable's Adds and Remove all use the same local. Further table classes probably do too, so I will search the project for vRet and change every occurrence in the same sweep. That way the naming stays uniform across classes that share TableBase. Comments that mention the returned slot do not refer to vRet by name, so they need no edits.

Since behaviour should be identical, the existing tests should pass unchanged. Tests that pin down the returned values would guard against a slip during the rename. For an empty name or key, and for -1 in ShortIndexTable, Add should return index 65535 and change 0. A successful sorted Add should return the record's post-sort position with change 1. An unsorted Add should return the old Count with change 1 and store the contentId there. Remove on a valid record should return the same usIndex with change -1, and Remove of 65535 should return the default slot.